In the chat history panel, deleting a single conversation can wipe out far more than that one entry. If I enter batch-delete mode, cancel without ticking anything, and then delete one conversation from its own menu, the panel drops every conversation. Only the chosen one is actually gone from storage, so the panel no longer matches what is stored. Deleting one item should remove exactly that item from the panel and leave the others in place, whatever selection mode was entered and left beforehand.

Cancelling a selection makes OnCancleSelectHistoryCommand call OnSelectAllHistoryCommand(false) to clear the checks. But when nothing is checked and _isSeealsoDelete is false, OnSelectAllHistoryCommand turns that unchecked request into a select-all. So a cancel on an empty selection ticks every item. The delete-confirm path then builds its removal list from flags, taking every item where IsCheckHistory or IsOpenDeleteChatHistoryDialog is set. It sends only the sids in _historyTalk to ChatHistoryBusiness.DeleteChatSession, but it strips every checked row out of ChatHistoryDataList.

I am fixing both halves. In the cancel handler I set _isSeealsoDelete before the call, so an empty selection stays a clear, and I widen the comment in OnSelectAllHistoryCommand to name this case. I still need to check where _isSeealsoDelete is reset, so a later real select-all is not turned into a clear. Fixing only the cancel path would leave panel removal tied to UI flags that other paths could leave stale. So I also build the removal list from the sids in _historyTalk, the same sids sent to the store. For a single delete, _historyTalk holds only a placeholder, so that placeholder must carry the right sid. That is worth checking, and the comment should say the match is by sid.

The test creates three sessions, builds a ChatHistoryPanelVM over them, and runs batch deletion, cancel, single delete of the first item, and confirm. The list replacement probably happens asynchronously, so the test waits for the ChatHistoryDataList property change, with a timeout. It then asserts that the panel holds exactly the other two sids in order and that the store agrees for these items.